In EfPool, CreateItem's last parameter is called `flag`, which says nothing about what it means. The doc comment has to explain that it marks a gain. The parameter should say what it is, so callers like the lifesteal heal in PlayerTrigger read clearly without checking the summary.

CreateItem takes an index into itemPrefab, a position and optional parent, and then `num` and `flag`. It passes both straight into `cnUnit.Init`. The only thing telling a reader that `flag` means "this number is a gain" is the summary comment. PlayerTrigger passes `true` for the heal popup and `false` for the hit effect. I'll rename the parameter to `add`, since that is what it marks, and update the summary and the `Init` call to match. The default of false and the parameter order stay the same, so existing positional calls keep compiling and behaving identically.

The risk is callers using named arguments like `flag: true`. Those would break, so I need to search the project for any before I finish. I'm doing this alongside the PlayerTrigger cleanup (`num` to `healAmount`, `component` to `otherItem`). No behaviour changes, so a compile plus a quick check that heal popups still show as gains is enough.